Under Mono, the test environment's setup sometimes puts the system database in the wrong place. When Config's static defaults are fixed, the test folders and environment variables are not yet in place. Tests that share this environment then read or write outside the temporary root. Config must take its folders from the test root on every run.

Right now the Ensure method creates the temporary root and its app/bin and app/conf folders and writes AppConfig.xml. In the same method body it assigns Config.BinPath and clears Config.AbortIfSdSystemNotFound, as MainStartup does, so a skeleton is written instead of needing a vdb.xml template. The trouble is that Mono may run Config's type initializer when it compiles a method that sets Config's fields, not when the first assignment runs. Config's defaults fix the system database's folder. So they can be computed while Ensure is being compiled, before its earlier statements have set the variables that should steer them.

I'll move the two Config assignments into their own small static method and mark it NoInlining. Ensure calls it after the folders and files are ready, then sets s_done. That way the JIT compiles the Config-touching code only when the call is reached. Without NoInlining the JIT could fold the body back into Ensure and bring the early initialization back. I'll add a comment explaining this ordering. A test should check that the system database ends up under the temporary root.